The private flag that marks a sky cloud's respawn scale-up is misspelled as "m_IsScalinUp". The typo makes the field harder to search for and read, and it looks careless next to the other members. Rename it to the correctly spelled form everywhere it is used. The cloud's behaviour must not change: touches are still ignored while it scales up, and the flag still clears when the scale-up finishes.

The class keeps a private bool, m_IsScalinUp. It is set to true just before the iTween scale-to of m_CloudContainer starts, and it is reset to false in OnScaleUpComplete, which then changes the state to IDLE. While the flag is true, both OnTouchBegan and OnTouchEnded return early. A comment in OnTouchBegan already describes this. The only problem is the missing "g" in the name, so I'm renaming the field to m_IsScalingUp. I'm not adding a property or making any other structural change, because that would go past a cosmetic fix.

The field is private, so outside code can't reference it directly. Inside this file there are five uses: the declaration, the assignment in the respawn path, the two touch guards, and the reset in OnScaleUpComplete. All of them change together. If the callback passed to iTween names OnScaleUpComplete by string, it is unaffected, since that method keeps its name. Any serialized data is also unaffected because the field is private and not serialized. There is no new behaviour to test. At most, a check that the cloud still ignores touches until the scale-up completes would confirm nothing broke.